Customer and site names are sent to the cloud server without escaping when the query string is built. A name that holds "&", "#", a space or similar characters gets cut short or changes the meaning of the URL. Looking up or creating "Customer 1&Co" or site "Shop#2" can therefore match or create the wrong record, and its keys can collide with those of another customer. Names must reach the server exactly as typed. The request code should also release the HTTP response and its stream once it has read the reply.

Today the request path for GetCustomerKey, CreateCustomer, GetSiteKey and CreateSite joins settings.CustomerName or settings.Sites[0].Name straight into the query string after "&CustomerName=" or "&SiteName=". A name such as "Customer 1&Co" is read by the server as CustomerName "Customer 1" plus a stray parameter "Co". A name such as "Shop#2" loses everything from "#" on, because the fragment never goes to the server. Two different customers can end up sharing a CustomerKey, or two sites a SiteKey. That is the bug: the values are never percent-encoded.

The fix is to pass those two free-text values through WebUtility.UrlEncode. I encode only the names, not the whole built URL, because encoding the full string would also escape the "?", "&" and "=" that separate the parameters. DealerKey and CustomerKey come back from the server as keys, and AuthKey is set in the settings, so I leave them as they are. They are probably safe characters, but I'm not changing them here. WebUtility is in System.Net, which the file already uses for WebRequest, so probably no new using is needed, though I should confirm.

While I'm in this method, the response handling leaks. The WebResponse from request.GetResponse() is never disposed. The StreamReader is closed on the success path only. If the HttpWebResponse cast, ReadToEnd or Deserialize throws, both stay open until finalization, and in a service that polls this can use up the connections allowed per host. I wrap the response and the reader in using blocks and keep the existing body inside them. The explicit reader.Close() becomes redundant but does no harm, and returning from inside the using still disposes both. The existing comments about the cast throwing for non-http schemes (which returns Code -1) and about missing JSON fields defaulting to Code 0 still hold, since the logic stays the same.

Edge cases: a null CustomerName or site name makes UrlEncode return null, and concatenating null gives an empty value. That matches the old behaviour, so nothing new breaks. Spaces become "+", which servers decode as a space in query strings. Non-ASCII names are now sent as UTF-8 percent escapes instead of raw characters, which is more correct. If the Sites array were empty, Sites[0] would still throw as it did before. The server side probably already decodes query parameters, but I should check that the test stub decodes them and does not match on the raw string.

Other places follow the same pattern of releasing resources, such as the registry keys left open in the settings code. Those are separate, so I treat each on its own terms.

The test should add a second customer with a name that holds "&" and a site named with "#", running through the full ValidSettings flow against the fake cloud. It should then assert that the CustomerKey and SiteKey it gets back differ from those of the first customer. Without encoding, "Customer 1&Co" would collapse to "Customer 1" and reuse the existing key, so the test fails before the fix and passes after it. The existing 404 check on an empty AuthKey should keep passing unchanged.